The weather controller in the environment code no longer builds. The shared helper that finds every object implementing an interface, including inactive ones, no longer hands back a plain array. The file also still imports the game's audio and quest namespaces, which it does not use and which are going away. Weather changes and aurora sightings must keep notifying every listener exactly as before: inactive objects included, one at a time, with a failing listener logged rather than stopping the rest. The project needs to compile again, with no change in behaviour.

The controller finds listeners with GameObjectUtils.FindObjectsOfType<T>(true) in three places. Two are for IEnvironmentWeatherListener: the forced or instant weather change, and the change that happens once a condition runs out. The third is for IEnvironmentWeatherAuroraListener, when the aurora intensity curve times EnviroSky's auroraIntensity is above 0.25f. Each site stores the result in a typed array, loops by index up to Length, and wraps every call in a try block. The helper now returns a sequence rather than an array, probably. SaveManager already just foreaches over it. The array assignments therefore no longer compile.

I could rewrite the three loops as foreach over the sequence. I would rather keep the locals as arrays and materialise the result with ToArray(). That way the loops, the per-listener try/catch and the instant check around OnWeatherChanged all stay as they are. It also gives a fixed snapshot before any callbacks run. If a listener enables, disables or spawns objects inside OnWeatherChanged, a lazily evaluated sequence could change under the loop or be enumerated again. ToArray needs System.Linq in scope. I still need to confirm the file's other usings provide it.

The MelleLio.Game.Audio and MelleLio.Game.Quest imports are unused here. I am dropping them so this file no longer depends on those namespaces. The audio code appears to be moving, since other code now imports MelleLio.Game.Survivor.Audio. The remaining imports still need a look, and so does every other caller that assigns the helper's result to an array. A test should change the weather both instantly and normally. It should check that inactive listeners are reached too, and that an instant change skips OnWeatherChanged. It should check that a throwing listener does not stop the others, and that aurora listeners fire only above the 0.25f threshold.